Request ActionType names are inconsistent across the client. The same kind of operation is called AddNew, Add or Save in one place, Modify in another, and View, Query or GetByPk elsewhere. We want one shared vocabulary (insert, update, get, audit) so that callers read the same way and are harder to misuse.

In this file, the save paths build an ApplyDeliverGoodsRequest carrying the VO. The add path sets ActionMode to ActionType.AddNew and the edit path sets it to ActionType.Modify. Both then check res.IsDone. Other request types name the same ideas differently: Supplier and Customer use Add, SaleQuote uses Save, and the read operations use View, Query or GetByPk. The request enums are probably being renamed together to Insert, Update and Get. Once AddNew and Modify are gone, this form no longer compiles, so its two call sites have to follow. I only map each old member to the new member with the same meaning and leave the surrounding flow alone.

I could keep the old names as aliases. I'd rather not, because it keeps two spellings alive, and the point is to have one. Other ApplyDeliverGoodsRequest callers in the project, and the server-side dispatch on ActionMode, still need a look to confirm they match. A check should confirm that saving a new delivery request inserts a record and that saving an edited one updates it.